The multinomial add-in functions each compute factorials through a different, unrelated helper. This file uses LineRange.BaseInvocation, and the sibling functions use LocalVarSig.TestInsertAt, Prepared.TestRoundTrip and others. All of these callers should use one shared factorial routine, so the results match across functions and the factorial has a single place to maintain.

Right now this multinomial accumulator checks that X is between 0 and 170 and then takes the factorial of (int)X through LineRange.BaseInvocation. It adds Math.Floor(X) to Sum and multiplies the factorial into Product. The final result adds a Sum > 170 check and returns the factorial of (int)Sum divided by Product. The other files in this family do the same steps, but each calls its own oddly named helper. Each of those helpers has to agree on factorials up to 170, and that is hard to verify. I am routing every call through FlexCel.Core.OpenQasmDriver.PostXml, the common factorial entry point. I am keeping the range guards, the truncation and the flooring exactly as they are.

Both call sites in this file change, the per-value factorial and the final one, and each sibling file changes the same way. The old helpers may now be unused, which still needs a look. Tests should pin down that 2 and 1 give 3, that 2 and 3 give 10, and that an argument above 170 or a sum above 170 returns ErrNum. A 170 boundary value should still compute, and the result should match across all the variants.